Panel data access can report a panel's install state, but it cannot tell callers what a given device on a panel is called. Consumers such as event uploading need the device's label, looked up by panel, device number and family, and optionally a specific device identifier, so that published events can show which device they refer to.

The panel data manager in namespace WeR.DataAccess reads and updates CpTbl through small ADO-style helpers such as ExecuteNonQuery, OpenConnection and CreateCommand. There is no read of PanelDeviceTbl at all. I am adding a lookup that takes the panel id, device number, device family and an optional identifier, and returns a small details object that for now holds only DeviceLabel. I am returning an object behind the IDeviceDetails interface, not a bare string, so that more columns can be added later without changing the signature. The interface documents that a null identifier means "any identifier" and that the method returns null when the device is absent.

I am handling the optional identifier in SQL with "@deviceIdentifier IS NULL OR DeviceIdentifier = @deviceIdentifier". I need to check whether CreateCommand turns a null argument into DBNull, because otherwise the parameter binding could fail. A label that is NULL in the database maps to a null DeviceLabel. I close the reader in a finally block, unlike other readers in this codebase, which are closed without one. Tests should cover a matching device, a missing device returning null, a null identifier matching any row, and a NULL label.